Each UI test class in the SEGuide test project carries its own copy of the same steps: opening the main window past the welcome window, the idle pass, clicking a menu or a dialog button, and closing the main window. The copies have drifted apart. This class answers the welcome window but has no way to start a project if that window has already been shown earlier in the run, so its tests depend on the order they run in. I want the classes to share one set of steps that behave the same everywhere, and I want every test to pass in any order.

This class defines its own private helpers. Idle calls OnApplicationIdle by hand because DoEvents does not make that pass on Mono. Menu walks MainMenuStrip by visible item text, with ampersands stripped. It opens each dropdown along the path so that each Popup handler runs, hides them again, and asserts that the item exists, listing what it did find. Click uses Menu, asserts that the item is enabled, and calls PerformClick. ButtonOf finds a button on a form by its text. OpenWindow opens the main window through MainWindowTests.OpenMainWindow, queues an answer that presses "New Project" on the WelcomeForm, and runs Idle. OlapTests holds a third copy of the same ideas under other names: Answering, Click, Menu by field name, and CloseMainWindow, and ToolsHelpTests reaches them through OlapTests from its own Start.

The real problem is in OpenWindow. The welcome window appears once per run because it is guarded by a static flag. OlapTests already handles that: if form.project is still null after the idle pass, it starts a project from mnuNewProject. This class does not. When another class has already used up the welcome window, the answer here never fires and the window has no project. The tests then fail, or wait on the 10-second guard, depending on which class xunit runs first. The fix belongs in one place, so I am moving these steps into the shared Steps class and calling them from every class through a static using.

There are two kinds of menu click, and both are needed. Text-path navigation is what these tests want: they name menus such as "File > Send To > Microsoft Word", the labels change with the active item ("Save <label> As..."), and the Popup handlers must run so that the enabled states are current. The field-based click that OlapTests and ToolsHelpTests use reaches an item through reflection and invokes its private RaiseClick. It also first gives focus back to the active MDI child, because focus does not return there by itself after a dialog. That one becomes ClickBarItem, while the text-path pair becomes ClickMenu, plus MenuItem for assertions that only read Enabled. The names say which mechanism a call uses, so I am not folding the two into one. ButtonOf stays available from Steps because several answers here need the Button itself. ClickButton replaces the Click in OlapTests that threw when no button matched.

OpenWindow now reduces to starting its guard timer and returning OpenWithNewProject(). ToolsHelpTests calls the overload that takes EGOptions in place of its own Start. The guard now starts before the window opens instead of after, which is harmless because it only acts on timeout. OpenWithNewProject should keep both paths, answering the welcome window or falling back to the menu, and should assert that a project exists.

CloseMainWindow in Steps also changes. It now answers every modal window other than the main form with No, through Answering, until the form is disposed. The old version marked the project modified and answered a single dialog. This covers the temporary-data prompt as well as the save prompt, and it matches the copy in OlapTests that is being retired. Field already lives in Steps, so ToolsHelpTests drops its private copy. Every call site in the three classes has to be renamed, and I still need to check that no other class refers to OlapTests.Click or OlapTests.Menu.

For testing, the suite should pass with this class run alone, after OlapTests, and after ToolsHelpTests, with a project present each time. The failure messages from menu lookup, for a missing item or a disabled one, should still name the path and list the items seen. The disabled Save As and Export checks at start-up still have to hold through MenuItem.